The STIG status check throws a NullReferenceException whenever a row in the Evaluate-STIG results has an empty "Result Matches CKL?" value. Such rows should simply be treated as not matching "No", so that hosts with a "No" row are still reported.

statusEvaluateSTIGstatusMatch groups the rows of _dtEvaluateSTIGresults by "Hostname". For each group it sets HasNonMatchingResults when any row's "Result Matches CKL?" equals "No", ignoring case. It keeps only the flagged hosts, so a host shows up once however many of its rows say "No". The problem is that the instance Equals is called on row.Field<string>(...). When the cell is DBNull, that call returns null, and the whole query throws instead of passing over the row. The comment inside the method even records this throwing behaviour.

I'll switch to the static string.Equals with StringComparison.OrdinalIgnoreCase, which returns false for a null left side. This keeps the comparison on one line and avoids adding a separate null-check clause. The grouping, the filtering and the case-insensitivity all stay as they are, and I'll update the comment to say nulls are skipped. Tests should cover three cases: a host whose only rows are null is not reported; a host with one null row and one "no" row is reported once; and mixed casing like "NO" still matches.